The shared filter/sort control in RenteRo.Views.Common.Controls fails to compile after the namespace reshuffle. It still imports namespaces and a static Methods class that no longer exist where it expects them. Its filter and sort indexes are also reachable only through the IFilter and ISorted interfaces. It should build again, and the two indexes should be readable as normal public properties.

Across the project, `Methods` helpers now sit under `RenteRo.Views.Common` and `RenteRo.Views.Store.Methods`, imported statically. This control still has `using RenteRo.Views.Common.File`, `using RenteRo.Views.Store.IndexOrders` and `using static RenteRo.Methods`. Those targets probably no longer resolve. I'll drop those three imports. Before that I need to check the rest of the file for any call that relied on them. If one turns up, it should point at the new `Common.Methods` location rather than get a fresh import.

`FilterIndex` and `SortedIndex` are explicit interface implementations of `IFilter` and `ISorted`. Code holding the concrete control type, including probably XAML bindings, can't read them without a cast. Making them plain public auto-properties still satisfies both interfaces, because the names and types match. `IFilter.Update()` stays explicit. A quick check is a build with the old imports gone. A small test should confirm that setting `FilterIndex` on the concrete type shows through a cast to `IFilter`.